Two of the browser's views render wrong. The 3D model view always opens at the origin with a fixed orbit distance, no matter where the model sits or how big it is. Models away from the origin, or much larger or smaller than that default, start off-screen or badly framed. Dialog text also looks wrong: glyphs come out cut off or sheared. Their bitmaps are read at the wrong width, so the font texture does not match the glyph data. The model view should centre on and fit the loaded model, and dialog glyphs should render exactly as stored.

In the model view's setup, the code returns early if there is no instance. It then calls LoadModel and returns if there are no vertices or indices. After that it sets Camera.Position to Vector3.Zero and Camera.Orbit to 50, and then builds the vertex and index buffers. LoadModel probably already frames the camera around the model's bounds. If so, the fixed assignments that come after it wipe that framing out, and every model opens at the same spot.

The fix I'm choosing is to move the two default assignments ahead of LoadModel rather than delete them. Any framing LoadModel does then wins. A model with no geometry still leaves the camera at a sane default, because the early return comes after the defaults are set. Moving the framing logic out of LoadModel into this method would also work, but it touches more code for no gain.

The font problem sits in the loop that copies glyph pixels into the 256-wide font texture, indexed as x + xx + (y + yy) * 256. The inner loop runs xx up to w. The glyph's stored bitmap width is tsga.GlyphWidth, and w is probably a different value, perhaps the cell width or the advance. When the two differ, each row copies too few or too many columns, so glyphs get cut off or pick up stray pixels. I'll bound the inner loop by tsga.GlyphWidth and leave the row loop on h. I still need to check that the source read advances per row in a way that matches GlyphWidth, and that w is still used correctly for layout elsewhere.

For tests, I'll use a small reflection helper that reads private instance fields. For the model, I'll build a triangle at (0,0,0), (8,0,0) and (8,6,0) and check that the camera ends up at its centre, (4,3,0), with an orbit of 15 and not the default 50. That pins down that LoadModel's framing survives. The camera is reached through the view's public Camera property.

For the font, I'll build a one-glyph font family for character 65 inside a minimal dialog with the parts and UI instance it needs, and call Draw. Then I'll pull fontTexture out of the view's private fonts dictionary and assert that the first five pixels of its Pixels array are uint.MaxValue, uint.MaxValue, uint.MaxValue, 0, 0. Which glyph entry field the reader treats as GlyphWidth, and which as the other width, still needs a look against the reader. The fixture should make the two widths differ, so that a loop bound by the wrong one would give a different pixel pattern.